When battle info is toggled off in the battle report screen, the cards drop back to the plain simple view instead of the result view. Turning off unit info should return to the result display, and the back panel and toggle should reset as before.

Right now ToggleBattleInfos maps "show" to SHOWMODE.UNITINFO and "hide" to SHOWMODE.SIMPLE. SetShowMode passes the mode to CardControl.SetShowMode, and only when the mode is SIMPLE does it clear the battle info back and set BattleInfoButton to "OFF". So hiding info lands the cards in the simple view. The wanted resting state is the result view, so the hide branch should pick SHOWMODE.RESULT. The SIMPLE check in SetShowMode has to become RESULT along with it. If it didn't, switching to RESULT would leave the back panel up and the button still showing on.

I could keep SIMPLE and make CardControl draw result content for it. But that would blur what the enum values mean, so it is cleaner to name the mode we actually want. Other files probably add or adjust RESULT handling in the enum and CardControl, and that still needs a look. I should also check for any other callers that pass SIMPLE and still expect the cleanup. A test should check that toggling off gives RESULT mode, clears the back panel and sets the button to "OFF", and that toggling on gives UNITINFO.